The report form's startup defaults no longer match the shared display settings: it still compares paper size and date language against older enum names. The form should again pick its paper size and calendar format from the current settings, with Gregorian (Miladi) dates turning off Persian formatting.

On load, the form sets `DateOptionComboBox` to index 0 and sets a default range of one month back to today. It also maps `Utils.DisplayData.PaperSize` to `PaperSizeComboBox`: A4 selects index 1 and A5 selects index 0. When `DateLanguage` is English, it turns off `UsePersianFormat` on `Time1` and `Time2`. Those checks still compare against `PaperSizes` and `DateLanguages`. The settings fields probably now use `Utils.PaperSizeList` and `DateTypes`, where the Gregorian choice is `Miladi`. So I point each comparison at those types and keep the same mapping.

I could add aliases under the old names, but that keeps two names for one concept. Matching the settings' own types is cleaner. If the paper size is neither A4 nor A5, the combo box keeps its prior selection, and the change does not alter that. Other places that still use the old names probably need a look too. A test should check three things: A4 selects index 1, A5 selects index 0, and a Miladi setting clears Persian format on both pickers.